Taking a SQLite backup while the store has an open transaction fails with a busy error, so a backup started at that moment cannot be made. The backup should still succeed in that case and hold the last committed state of the database. Backups outside a transaction, and MySQL backups, should behave exactly as they do now.

For SQLite the backup method opens a non-pooled connection to the target file and calls BackupDatabase on our own connection, _db, into it. If the copy fails, the catch disposes the target connection before deleting the partial file. When _tx is set, our connection is in the middle of a transaction, and copying from it reports SQLITE_BUSY. Committing or rolling back early is not an option, because that would change what the caller's transaction means. My fix is to open a separate read-only, non-pooled connection on this.Path only when _tx is not null, and copy from that one, which sees the committed state. When there is no transaction the source stays null and _db is used as before. The MySQL branch returns earlier and is not touched.

The extra connection is declared with using, so it is also disposed when the copy throws. The catch still disposes the target connection first, so the delete of the partial file is not blocked. Audit runs on the same conditions as before. If the audit call writes through _db, it lands inside the open transaction; I still need to check that this is what we want. A test should start a transaction, write some uncommitted data, take a backup, and check two things: the backup succeeds, and it contains only the committed rows.